In FadeGameLog.Awake the vertical layout group is held in a local named componentInChildren. That name says how the object was found, not what it is, so the height and padding arithmetic is harder to read. Give it a clear, descriptive name without changing behaviour.

Awake fetches the VerticalLayoutGroup under this object into componentInChildren. It takes the group's RectTransform height as maxHeight, subtracts the top and bottom padding so the limit covers only the space messages can use, and copies the group's spacing into this.spacing. The name tells a reader nothing about what is being measured. I'm renaming it to layoutGroup, which says what the padding and spacing belong to. The same kind of rename is going into other classes, such as particles, grayImage and hits, so this file follows that pattern.

This is a pure rename of a local. The lookup, the cast to RectTransform, the padding subtraction and the spacing assignment all stay exactly as they are, and so does the existing comment. No other file refers to a local, so nothing else has to change. A test should only confirm that maxHeight and spacing come out the same as before for a given layout group.